Arguments handed to the shell are not quoted when they contain spaces or tabs but no other reserved character. For example, a relative path or a value with a blank gets split into several arguments. Arguments with whitespace should reach the called program intact.

The quoting helper escapes embedded double quotes and then wraps the argument in double quotes only if it contains one of the characters in _cmdReservedChars: colon, ampersand, backslash, angle brackets, caret, pipe and double quote. The doc comment says outright that spaces alone do not trigger quoting. Full Windows paths get quoted because of the colon and backslash. An argument like "my service" or a tab-separated value has none of those characters, so it goes out bare, and the command line parser splits it at the blank.

The smallest fix is to add space and tab to the reserved set, because the rest of the helper already does the wrapping. A separate whitespace check would be an alternative, but it adds nothing. The doc comment that says spaces don't trigger quoting becomes wrong and needs rewording, and I also adjust the inline comment. Tests should pin down four cases: a plain word stays unquoted, an argument with only a space is quoted, one with only a tab is quoted, and one with a space plus an embedded quote is both escaped and wrapped.